In a text window, opening the text-module popup with F3 and closing it with Return or Escape leaves the keyboard focus in the popup's hidden combo. Typed keys vanish there, and a second F3 does not reopen the popup. After the popup closes, focus should return to the text so editing can continue without a click.

The popup is an UltraPopupControlContainer named popComboTXB that holds a combo. Return or Escape closes it, but nothing hands focus back to TextControl1. The combo keeps focus while hidden, so later keystrokes, F3 included, go to it instead of the text. I will find the popup's close path and put focus back on TextControl1 whether the user picks an entry with Return or dismisses with Escape. Doing this in one place after closing, instead of separately in each key handler, covers both exits. Any closing path other than these two keys still needs checking.

The test clicks into the text and presses F3, then checks that the popup shows. It presses Return and types "Ende", then presses F3 again and checks the popup shows once more. It presses Escape, types "20", and checks the popup is hidden. It also requires no messages and text starting with "Ende20", which proves both typed strings reached the text.